The table descriptor returned by `꾅()` on a service action request has accessors with unreadable names. Calls like `꾅().꾅()` for the table name or `꼨()` for the table kind say nothing about what they return. This file decides which columns to read, how to pay, and what to log based on those calls, so each branch is hard to follow and easy to get wrong. These accessors are getting descriptive names across the codebase, such as the table name, the table kind and the group. This file needs to use the new names so its logic can be read at a glance, with no change in behaviour.

Today this file reaches the table descriptor through `((꽀.DadosAcaoServico)ObterRequisicao()).꾅()` and calls two of its accessors. `꾅()` gives `tabelaOrigem`, the source table name as a string. `꼨()` gives a `TransferTables` value. That value is compared with `BankingContasEscrita` to pick the account and amount columns, passed into the log message format, used as the switch that picks the banking operation per table, and compared with `BankingContasFolha` in `EhTabelaFolha`. Because the names are meaningless, a reader has to work out from context that one returns a name and the other returns a table kind.

The descriptor's accessors are being renamed. Other callers are moving to names like `NomeTabela`, `Tabela`, `NomeTabelaDataSet`, `ColunaPorNome` and `Grupo`. Once the old members go away, this file will not compile unless it follows. So I map `꾅().꾅()` to `NomeTabela()` and each `꾅().꼨()` on the descriptor to `Tabela()`. The outer `꾅()` accessor on the request keeps its name, since the other callers still use it.

I could add a local variable for the table kind to shorten the repeated cast chain, but that would mix a refactor into a rename. For now I keep each call site as it is, with only the member name changed. I also have to be careful not to touch `꼨()` where it is called on something other than the descriptor. In another file, `this.꽷().꼨()` is compared to `Guid.Empty`, and that call stays as it is. In this file, every `꼨()` I change hangs off the descriptor and is either compared to a `TransferTables` value, switched on, or passed to the log format, so the mapping holds.

After that, the project should build with no leftover references to the old descriptor member names, and I still need to search for any. Behaviour should not change. A test should confirm three things: Escrita rows read their account and amount from the Escrita-specific columns; Fees and Payroll go down their own switch branches; and `EhTabelaFolha` returns true only for `BankingContasFolha`.